Two runner bugs need fixing. When the player touches a wall while in the air and not sliding, it freezes in place: it stops falling, stops catching up to the camera, and the animator stops updating. This happens even when the player is invincible. Separately, a companion that falls away never resumes following the player after a later run reactivates it. Both should recover normally, and tests should cover both cases.

Right now, the update step in PlayerControl probes for a wall at wallHitPos with a radius a third of groundCheckRadius. When the player is not sliding and the probe overlaps the ground mask, it sets hitWall and then returns early. That return skips gravity, the catch-up toward the camera and the animator update, so an airborne runner pressed against a wall just hangs there. I'm dropping the early return so hitWall is still recorded while the rest of the step runs. The catch-up below still has to honour hitWall unless the player is invincible, and I need to check that it does. For the companion, Friend's OnEnable already clears lastNotGroundedTime and jumped, but it leaves followPlayer alone. Once the companion falls away, followPlayer is probably left false, so a reactivated friend never follows again. Resetting it in OnEnable fits with the other per-enable resets. In PlayerControl's death path I'm also clearing killed before restarting TakeOverFriendControl, so the takeover does not inherit stale state.

The tests need to pin both cases down. For the wall, I'll make the player invincible, put it in the air behind the camera, and keep a tall wall collider on layer 8 just ahead of wallHitPos for several frames. Then I'll assert that y dropped below its start and x moved forward. For the companion, I'll drop the friend to y -31 and confirm friendActivated is false. Then I'll start a new game and wait until the friend is active again. Finally I'll assert that it sits one unit behind the player.